The startup-file entries in the results grid and the restore-point list should show just the file name. Today they display whatever the file entry's text conversion returns, which may include the directory depending on runtime. The text stored for backups and shown in the restore window should be a predictable, plain file name.

The startup-folder scan builds each row as {file name, directory, directory, "true"} and puts entry.ToString() in the name slot, both in the array added to alHDD and in the row added to frmResult.dgResults. The restore window also inserts entry.ToString() into lbRestorePoints for each ".ws" file. entry is probably a FileInfo, whose ToString returns the path as it was originally given instead of a guaranteed bare name, and on some runtimes that is the full path. So the "file name" column and the restore list can show full paths, and the text saved at index 0, which backupRegistry reads as the display text, changes with it. Using entry.Name always gives the name alone, so I use it in all three places.

I still need to check callers. Anything that reads a lbRestorePoints item back and opens the file probably joins it with the backup directory, and that only works if the item is a bare name. The filePath values at indexes 1 and 2 stay as they are. A test should check that grid rows and restore items contain no directory part, and that restore items still appear in the reverse of the order GetFiles returns them.